The bar-editor code in this control is hard to follow because its local variables have meaningless or misleading names. There are x1 through x4 and y2 in the label-placement code. A variable called prevIndex actually holds a cumulative end tick. There is a generic "index" and "temp" in the drag and width handlers, and a local mMinWidth that looks like a field. Anyone fixing label stacking or the width/tick encoding has to decode these first. I'd like the locals renamed to say what they hold, with no change at all in behaviour or in the data written.

Today setButtonLocation, the label-overlap loop, bargroup_MouseUP, the mouse-move handler, backwardWidth and forwardWidth all use scratch names. In the label section, x1 is the bar's width, x2 and y2 are the label's position, and x3 and x4 are the X of the current and next label. In the overlap loop, x4 is reused for the label two slots ahead. In bargroup_MouseUP, prevIndex accumulates list[i].Width / MIN_BARWIDTH, is capped at 100, and is stored as a byte into mvrVWData or mvrVVData. The existing comment already calls this a cumulative end tick, so the name contradicts it. In the move handler and the width helpers, "index" is the right edge of a bar, Location.X plus Width, and "temp" is a proposed width or height. mMinWidth is a local, yet it carries the field prefix used by mMaxHeight and mMinHeight, which suggests it is shared state.

The need is readability only. I'll rename to width, labelX, labelY, thisX and nextX in the label code. prevIndex becomes endTick. "index" becomes rightEdge. "temp" becomes height or width depending on what it holds. The local mMinWidth becomes minWidth in both backwardWidth and forwardWidth. I considered pulling the repeated right-edge calculation or the 63/87/111 row mapping into helpers. I'm leaving that out: it would change structure in a change that should be trivially checkable as behaviour-neutral. The "temp" in bargroup_MouseUP stays, because its use falls outside what I'm touching.

There are a few things to watch. nextX is deliberately reassigned inside the loop, first to slot J+1 and then to slot J+2. The name still fits both uses because it always means "the label being compared against thisX". The second comparison reads DataSlotList[J + 1].Location.X fresh rather than using a variable, and that stays as is, since slot J+1 may have just moved vertically. In the move handler, the dy block declares "height" in its own scope. I need to check that it doesn't collide with anything already called height in the enclosing method. The same goes for "width" in setButtonLocation and backwardWidth, which must not shadow a parameter or another local. rightEdge is declared in the dx branch of the move handler and separately inside forwardWidth and backwardWidth. Those are different methods or scopes, so there is no conflict.

The casts stay the same: (byte)endTick and (byte)textIndex. The ordering of the clamps stays the same as well: maximum height first, then minimum, and for width the cap at 100. Nothing else in the project should refer to these names, because they are all locals. A build is enough to catch a missed occurrence.

For verification, a test, or a manual comparison if no test harness exists for this control, should show three things. First, dragging bars leaves the same bytes in mvrVWData at offset Global.rvwSelected * 32 + 2 + i and in mvrVVData at 2 + i. Second, the voltage bytes at 12 + i are unchanged. Third, with several narrow adjacent bars, the labels still stack into rows at Y 63, 87 and 111 and wrap the same way. The minimum-width behaviour for bar 0 should still hold: five times MIN_BARWIDTH. So should pinning the last bar to end at tick 100.